The Windows Contacts class names its instance workers Load1 and Save1. The numeric suffix does not say how they differ from the static Load and Save wrappers, so readers have to open both to find out. Descriptive names are wanted that match the naming used for the same pattern in the vCard reader/writer, so that the two formats read alike.

In WinContact, the static Load and Save each create a fresh instance and call Load1 or Save1. Load1 opens the contact's file through FileUtils and deserializes it with ObjectXmlSerializer. Save1 appends the ContactID and Name entries and writes them out. The fresh instance matters because Save1 appends to the lists, and the XML comment on Save explains this by naming Save1. The "1" suffix hides the real split: the static method is the clean entry point and the instance method does the file I/O. I am renaming the instance methods to ReadFile and WriteFile. Those names say what the methods do and match what the vCard class uses for its own Load1/Save1 pair.

Only names change here, not behaviour. The public static Load and Save keep their signatures, so outside callers are unaffected. Load1 and Save1 are public, though, so I still need to search the project for direct callers and update them. The doc comment on Save has to be changed to refer to WriteFile. The existing load/save round-trip tests should keep passing unchanged. That is the check: Luid survives a write followed by a read.